Manager singletons are accessed inconsistently across the scripts. Some call sites reach a manager through the generic base, as in Singleton<UIManager>.Instance or Singleton<GameManager>.Instance. Others, like DataManager.Instance, go through the class directly. The mix makes the code harder to read and search. It also repeats the type name in every call. I want every manager access in the upgrade button, and in the other scripts that use the long form, written the short way (UIManager.Instance and so on), with no change in behaviour.

Right now UpgradeBtn.OnClick plays the upgrade sound and raises HP or power through pInfoDispCtr, with the upgrade effect going through GarageManager. It then clears GameManager's isUpGGuideOn flag and starts GuideOff, if that flag is set. GuideOff fires the Tri_Out triggers on UIManager's speech and black overlay, waits two seconds, and deactivates both. Every one of those manager lookups is written through the generic Singleton<T>.Instance. Elsewhere, DataManager.Instance is already used directly. GameManager and LevelUpManager themselves derive from Singleton<GameManager> and Singleton<LevelUpManager>. So the short form reaches the same static Instance through inheritance and only reads differently.

That is why this is a purely mechanical rewrite and not a new accessor or a different lookup. T.Instance and Singleton<T>.Instance are the same member as long as each T derives from Singleton<T>. I still need to confirm that UIManager, SoundManager, GarageManager, LogBookManager, GPGSManager and ResultBarCtrl all inherit from it. If any of them doesn't expose its own Instance, the short form won't compile. The order of calls stays exactly as it is. The flag is cleared before the coroutine so a second click within the two seconds doesn't restart the guide. The two-second wait still lets the out animations finish before the objects are disabled.

The same replacement has to go into GameManager's pause and escape handling, HistoryBar, LevelUpManager and the other scripts that use the long form. That way no Singleton<...>.Instance call sites are left. A project-wide search afterwards should come back empty. No behaviour changes, so a test only needs to pin down that everything compiles. Beyond that, clicking upgrade during the guide should still close the speech bubble and overlay once, after their animations.